The reader classes in the FileReader BAL apply the ExtendedDebug attribute to methods such as CleanOutput, CheckNodeStatus, MakeLine, ReadNodeName and ReadValue. Each usage spells out the constructor parameter names (debugEntry, debugExit). This ties every call site to those exact names, so any rename of the attribute's constructor parameters breaks the build across several files at once. The attribute usages should stop depending on the parameter names while keeping the same behaviour: entry debugging on and exit debugging off for these methods. This applies everywhere the attribute is used, including the derived reader that overrides CleanOutput.

Right now every decorated method in this class uses the form ExtendedDebug(debugEntry: true, debugExit: false). The values are what matter: entry logging is requested and exit logging is not. The parameter names add nothing at the call site, but they make each usage depend on the constructor's exact signature. The attribute definition is probably changing so that the old names no longer match, and a named argument that matches no parameter fails to compile. So I would rather remove that dependency than keep the call sites in step with whatever the parameters end up being called.

My plan is to pass the two booleans by position, as ExtendedDebug(true, false), on CleanOutput, CheckNodeStatus, MakeLine, ReadNodeName and ReadValue. The same edit goes on the overriding CleanOutput in the derived reader, and on any other usage in the project, which I still need to search for. Another option is to keep named arguments and update them to the new names. That still couples every site to the signature, so I am not taking it. The risk with positional arguments is order. This only works if the constructor still takes the entry flag first and the exit flag second. If the order has changed, true and false would quietly swap meanings with no compile error. I will check the constructor before I touch the call sites. The logging inside the methods, the Logger.WriteLine calls with Messages.LogStartMethod, stays as it is.

For testing, the build succeeding is the main signal that no named usage remains. Beyond that, a test that reads the attribute from one of these methods, for example MakeLine, should confirm that entry debugging is true and exit debugging is false. That check guards against a reversed parameter order.